Card swipe events arrive on request threads while a background task retries saving the failed ones. The pending-event queue and the event-time cache are shared between these threads with no protection. Under load this can throw, lose events or corrupt the collections. Swipe logging should stay reliable when many swipes arrive at once, and each retry should be clearly marked as coming from the retry task.

Right now, when `Add` fails and `isAddTask` is set, it puts the event on `mTmpCardEvents`, a plain `Queue`. Meanwhile the background loop checks `Count`, calls `Dequeue` and calls `TrimExcess` every 30 seconds, all without synchronization. `DicCardEventTime` is a plain `Dictionary` and is probably written from several request threads. Neither type is safe for concurrent writers. I'll make the dictionary a `ConcurrentDictionary`. That needs the `System.Collections.Concurrent` namespace. I also need to check every other use of `DicCardEventTime` in the file, because `ConcurrentDictionary` has no public `Add`/`Remove`, so those calls may need `TryAdd`/`TryRemove` or the indexer.

For the queue I'll keep `Queue` and lock on it around `Enqueue`, `Dequeue` and `TrimExcess`, instead of switching to `ConcurrentQueue`, which has no `TrimExcess`. The `Count` check stays outside the lock. That is acceptable because the background loop is the only consumer, so the queue cannot empty between the check and the `Dequeue`. The retry loop also passes `true` as a second argument to `Add`, probably to mark the call as coming from the retry task. I still need to confirm what that parameter controls, and that a failed retry does not loop in a way nobody intended. A test should enqueue events from many threads while the drain loop runs, then check that no exception is raised and no event is lost.